Times parsed from 12-hour strings give the wrong 24-hour hour at both ends of the day. "12:xx pm" turns into hour 24 instead of 12, and "12:xx am" stays 12 instead of 00. This affects both the start and the end times, so sessions near noon and midnight end up misplaced. The conversion should follow normal clock rules and leave every other hour as it is now.

Today, in both the start-time and end-time branches, the code reads the two-character marker with Context.MidString(timeStr,7,2) into valuePM. It sets hourPM to onlyhour + 12 when the marker is exactly "pm" or "PM". Otherwise it keeps onlyhour. So noon written as "12:30 pm" gives 24, which is not a valid hour. Midnight written as "12:30 am" stays 12 and is treated as noon. The cause is that the rule ignores the special meaning of 12 in 12-hour notation.

I keep the same ternary shape and the same case-sensitive marker checks, so mixed-case markers like "Pm" still leave the hour alone, as the comment says. For pm, 12 stays 12 and other hours get +12. For "am" or "AM" with hour 12, the result is 0. Any other hour or marker passes through unchanged. The result then goes through DoubleToStr and the existing zero-padding for hours up to 9, which should give "00". I still need to confirm that the padding also covers 0. The same expression goes into both branches, and I update the comment to describe the 12 cases. Tests should pin "12:30 pm" → 12, "12:30 am" → 00, "03:30 pm" → 15, "03:30 am" → 03, and a mixed-case marker left as typed.